Characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, come out wrong when text is converted to numeric HTML entities for a limited target encoding. Each half of the surrogate pair is treated as its own character. Each such character should instead produce one correct entity for its real code point, so the output renders properly.

The loop walks srcText one UTF-16 char at a time, round-trips each char through m_trn_enc, and replaces any char that does not survive with a mapped target or, failing that, "&#" plus the char's integer value. A supplementary character is two chars. So each surrogate on its own fails the round trip and becomes a separate entity holding a surrogate value like 55357, which browsers do not render as the intended character. The fix is to detect a high surrogate followed by a low surrogate and take both as source. When no mapping is found, the entity value comes from char.ConvertToUtf32 instead of cs[0].

Because source can now be two chars long, the index must also skip the second unit when the pair encodes fine. Otherwise the low surrogate is rescanned alone. The replaced branch already advances by tmpHTTarget.Length - 1. A lone or unpaired surrogate, including a high surrogate at the end, still falls back to single-char handling. Tests should check that an emoji yields exactly one entity with its full code point, that a high surrogate at the end of the text is handled alone, and that unchanged ASCII and BMP text behaves as before.